When I select part of a field's text and start a spelling correction from either the context menu or the tools menu, the change also gets applied outside my selection. Only the selected text should be corrected, and the rest of the field should stay as it is.

In each of the three menu handlers, the code first checks `range.text`. When it is null, the user gets the "no word selected" message. Otherwise the range goes to `frm.rangeaPasa` and `frm.textuOsoaDa(false)` is called. But after `frm.esaldiaPasa(banaturik)`, each handler calls `frm.textuOsoaDa(true)` with no condition, which overwrites the false. So the form always thinks it is working on the whole text, and a replacement can land on the first matching word in the field instead of the selected one. My fix moves the `textuOsoaDa(true)` call into the null-selection branch in all three places and drops the unconditional call. That way each branch sets the flag exactly once. This is simpler than resetting the flag later or teaching the form to ignore it.

To test it, I use an input with "etxaa eta etxaa" and select "eta etxaa", so the same misspelled word sits both inside and outside the selection. I check both the "context" and "tools" menus. After pressing `aldatuBotoia`, only the second "etxaa" should become "etxea". The existing empty-selection and empty-field tests should still cover the whole-text path.